The Excel export at the end of this form's export handler is hard to read and hard to adjust per unit. Report type "000" is handled by an empty if-body with a comment, and the grid used when no ma_dvi group matches comes from a silent default. Each case should state plainly which grid it writes to Excel and carry out its own export, so one unit group's export can later be changed without touching the others. What users get must stay exactly as it is today: the same grid for each case, the same file location and naming, and the file opening afterwards.

Right now the handler declares a local `luoi` set to `gr_tt_bill` and then runs an if/else-if chain. The first test, `kieu_hinh_bc == "000"`, has an empty body with a trailing comment. The chain goes on to the ma_dvi groups: 163/164/165/167 pick `gr_tt_bill_163`, 206/207/208/209/211/212 pick `gr_tt_bill_206`, 545/546/547 pick `gr_tt_bill_545`, and 269 picks `gr_tt_269`. After the chain, one shared block builds the path from `Application.StartupPath + "\\output\\baocao"` plus a `yyyy_MM_dd_hh_mm_ss` timestamp and ".xls". It passes `luoi` to `ultraGridExcelExporter1.Export` and opens the file with `Process.Start`.

Nothing is wrong with the result. The trouble is the shape. The "000" case works only because the initial value of `luoi` is already the grid it needs, and the empty braces look like a mistake. The fallback for an unknown ma_dvi is also `gr_tt_bill`, but only because nothing reassigns it, so a reader has to trace the default to see it. Every case also shares one export call, so tailoring the export for one unit group means untangling it from the rest.

I am going to give each condition its own block. Each block builds the file path, calls `Export` on its grid by name, and calls `Process.Start`. I am also adding an explicit final `else` that exports `gr_tt_bill`. I could instead keep the single variable and just fill in the "000" body. That would be shorter, but it keeps every case coupled to one export step, and that coupling is what I want to remove. The cost is the path-building code repeated in every branch. I accept that on purpose, so each block stands alone. The explanatory comments go into one branch instead of being dropped.

The mapping must stay exactly as it is. The "000" test must stay first, so that report type wins over any ma_dvi. The ma_dvi groups must stay in the same order with the same values. The new `else` must use `gr_tt_bill`, because that is what happened before when nothing matched. The timestamp format string and output folder must be copied unchanged into every branch, so file names stay identical. The requirement that the view has run first so the grid holds data is also unchanged. Since the edit stays inside this method and no other code calls into it differently, I don't expect changes elsewhere.

A test should pin down which grid gets exported in each case. "000" with any ma_dvi should export `gr_tt_bill`. Each ma_dvi in the three groups and 269 should export its own grid when the report type is not "000". A ma_dvi outside all the groups should export `gr_tt_bill`. It should also confirm that exactly one file is written per call, under the output folder with the "baocao" prefix and the .xls extension, and that it is opened afterwards.